Saving values through Saver and the ValueManager stores ints, bools, strings and enums as plain invariant text, but quietly falls back to Unity JSON for any other type. That makes the stored format depend on whatever JsonUtility does with a given type. Persistence should cover only plain types plus IEncodable values, with one predictable text format and no JSON fallback.

Today Saver.Write takes a Type and checks IsPlain. Plain values become invariant text, and anything else goes through JsonUtility.ToJson. Saver.Get reads back the same way, using FromJson for non-plain T. ValueManager uses the same split. On save, a value that is neither IEncodable nor plain becomes JSON. On load, when the saved type is not plain, FromJsonOverwrite is applied to the item already stored under that key. So there are two formats and a hidden dependency on JsonUtility's rules for what it can serialize.

I will drop the JSON paths completely. Write loses its Type parameter and always uses Convert.ToString with InvariantCulture. Get always calls Parse<T>. ValueManager's load drops the FromJsonOverwrite branch. The class summaries in both files need to stop promising JSON. IsPlain stays, because the load path still needs it to decide whether to parse. Data saved earlier as JSON for complex values will simply not be restored.

Some things still need a look after this. A non-plain, non-IEncodable value still reaches the save branch and is written as its ToString text, which load then ignores. It is also unclear what Parse<T> does with a non-plain T.

Tests should cover:
- round-trips for an int, a bool, a string and an enum, including under a culture with a comma decimal separator;
- an IEncodable value round-tripping, with null from Encode meaning it is not saved;
- a value that is neither, which must leave the current item untouched on load.